Two assertions in the test that sends dry-grade and tangible-grade files to a device compare the received JSON against fixed substrings. They break when the serializer reorders properties, adds fields or changes spacing, even though the data is correct. The checks should verify content and keep passing when only the formatting changes.

After TransDryGrade, the test checks that the received body contains the literal "pH":[{"grade":3,"sysbolUnit":"+". After TransTangibleGrade, it checks for "Leukocyte":[{"grade":2. Both checks depend on the matching entry coming first in its array, on grade being the first property, for pH on sysbolUnit coming right after it, and on the text having no whitespace. None of that is part of the contract. Any change in serializer settings or in the order of the dictionary entries makes the test fail even when the payload is correct.

I plan to parse the body with Newtonsoft's JObject and use xUnit's Assert.Contains with a predicate over the array, so that any entry counts. For pH I check grade 3 with sysbolUnit "+". I keep the misspelled key because it is the real wire name. For Leukocyte the check gets stronger: grade 2 together with hp "5-10". This probably matches the dictionary data seeded earlier in the test, which I still need to confirm. The file needs the Newtonsoft.Json.Linq import. If a key is missing, the indexer returns null and the assertion still fails, which is the outcome I want.